When every track in the playlist is refused (for example, adult tracks without permission) and the list wraps around, skipping to the next or previous track can hang the widget. The player should give up after trying each track once. Separately, dropping onto the list's back area does not accept the list's drag format, because its name is misspelled. Both need to work.

The next-track loop starts from GetNextRow(this._currentItem) and keeps calling GetNextRow while the row is non-null and the table has rows. It tries each row with PlayItem until one plays. The previous-track loop walks backwards in the same way. The comments cover two exits: repeat-one returning the same row, and GetNextRow returning null at the end of a non-repeating list. They do not cover a list that wraps around, probably under repeat-all, where PlayItem refuses every row. Then GetNextRow never returns null, and the loop cycles forever on the UI thread. The simplest bound is a counter in each loop that allows at most this._tableList.Rows.Count attempts. I am not trying to detect when the walk comes back to the starting row, because row identity after deletes is less reliable than a plain count. The bound is compared against the current count on each pass, so removing rows during the loop only tightens it.

The drop target on ui_rtgListBack advertises the format "ListForamt", which is a typo. I am changing it to "ListFormat", but I still need to check that the drag source uses exactly that string. Tests should cover three cases. A wrapping list where every row is refused should return without hanging in both directions. A playable row that comes after several refused rows should still be reached. Dropping a list item onto the back area should be accepted.